The play test fires a volley but never checks how several knights leave the launcher. A four-knight volley should launch one after another, each flying up the field behind the one before. The test scene also needs the project's collision settings, so knights don't collide.

Today the volley test signs in, fires, and only waits for a block to be hit and the launcher to reach WAIT or the game to BREAK. The inventory probably holds a single knight after SignIn, so nothing covers a multi-knight volley. I'll add three more with Inven.AddUnitDirect(10001), wait until Gm.playerScript.listUnitFired holds four, and assert two things. First, every fired knight's Rigidbody has positive z velocity. Second, listUnitFired equals itself sorted by descending z, so the first knight fired is furthest up the field.

Those asserts only hold if knights can pass through each other. The test scene builds its layers by hand, so I'll mirror the project settings there. Layer 8 (unit) ignores itself. Layer 20 (none_collider) collides only with layer 13, the ground. The velocity snapshot is taken as soon as the fourth knight leaves, so its velocity must already be set by then. The later hit and swipe-down checks stay unchanged.